The lobby service screen tests check that taking a mission reward or a post box item brings up the reward notice. They also check its reward type, its item and its count. They never check what the notice says to the player. If the notice text comes out blank, comes out as a raw string key, or comes out wrong, these tests still pass. The tests should pin the notice's shown text in four places: a mission reward sent to the post box, a guide mission level reward, a receive-all, and an item taken straight from the post box.

Each of these tests gets a UI_Mission_Reward_EventHandler from NoticeAfter, clicking Recv, Complete or AllRecv. Each then asserts only on LIST_ITEM_INSTANCE_INFO: its rewardType is SendPostBox, or its TemplateID is Crystal, or its Count is 7. After that it checks the game state, meaning mission COMPLETE or LEVEL, the post count, and the row's Complete flag. None of this looks at the notice's "Name" label, which is the line the player actually reads. So the data behind the notice is covered, but the text built from it is not.

I plan to add one assertion per notice, reading notice.transform.Find("Name").GetComponent<UILabel>().text and comparing it to the full English sentence. I want the full sentence and not a Contains check. A partial match would accept leftover format markers or a wrong suffix. The other test files are moving the same way. The shop tests now match page labels by their shown text ("Crystal mileage") and no longer look the name up in StringTable. The sell price check in the hero panel tests tightens from Contains to EndsWith on the whole phrase. Asserting on the plain literal keeps the test independent of the string table, so a broken lookup fails the test instead of being echoed back into the expected value.

There are two wordings to cover. Three cases post the reward: the mission row, the guide level and receive-all. Each of those grants Crystal x20 to the post box, so each expects "Crystal x20 was sent to your post box." The post box case gives the item straight to the player and expects "You got Crystal x7." That matches the existing count assertion of 7 and the crystals + 7 check. Having both forms in the suite shows that the notice's wording follows rewardType, and also that it puts in the item name and the count.

The test code needs nothing else. The new line goes straight after the existing LIST_ITEM_INSTANCE_INFO assertion, while the notice is still open and before any RunUntil waits. The mission flows in this file do not yet check that crystal amount in the notice. If the English text for these strings does not read exactly this way, the string data or the notice formatting will need to change as well, and that still needs a look when I run the tests.

What the tests should pin down, then, is that the player sees a readable sentence naming the item, its count and where it went, with one wording for post box delivery and another for a direct grant.